The bushing editor's live preview does not always match what the committed part looks like. The preview mesh comes from its own preview-only routine rather than from the member build that generation uses, and that meshing step ignores cancellation. When a bushing rebuild is stopped by a lock block, the failure text names a generic switch message instead of the actual lock reason. I want the preview to show the same member mesh and print frame that generation produces, stale meshing to stop when superseded, and the status lines to report the real reason consistently, in line with the bearing-housing and hand-stamp editors.

Today the bushing rebuild evaluates the model and caches it. If the panel is still current, it calls BushingGenerator.TryBuildPreviewMesh(model) inside Task.Run and passes the token only to Task.Run, not to the meshing itself. That preview routine is a separate path from what generation builds, so the preview can drift from the committed part. A superseded build also keeps meshing to the end before the revision check throws the result away. The sibling editors are moving to building each member through the generator's BuildMember in its template frame, "as Generate places it". I want the bushing to follow the same rule.

So the preview becomes nullable. If model.Mesh is null, there is no preview. Otherwise I build the pair from BushingGenerator.BuildMember(model, token) and BushingGenerator.PrintFrame(model), and the token now reaches the member build. The existing check on edit identity and revision stays as it is, and _bshDiagnostic is still set to null when there is no mesh. A cancellation that BuildMember raises probably already ends up in the existing cancellation handling, but I still need to confirm that the catch treats it like any other superseded build. I prefer this over adding a second preview helper on the generator, because the whole point is to have one path, shared with generation.

The status texts need attention too. In the lock-block branch, _bshBlocked already holds BushingArgumentText(lockBlock.Message), but the localized failure lambda in _bshFailure calls BushingSwitchText(). After a language change, the re-localized text therefore loses the lock reason. I make that lambda use BushingArgumentText(lockBlock.Message) as well. On success, the status only depends on whether the edit was applied and on the result version. I inline it as Design.Bushing.Host.Updated with the version, or Design.Bushing.Host.PreviewValid, which drops the call to BushingResultText. The failure status is a nested ternary choosing between FailedKeeping, FailedSwitch and Blocked. I move it into a BushingKeptStatus(keptVersion, wholeReason, exception, vm) helper. That helper has to produce exactly the same text: FailedKeeping with the field, the reason trimmed of '.' and '。', and BshY(keptVersion) when applied; FailedSwitch when not applied; and Blocked whenever wholeReason is true, meaning a PartSetBlockedException or a null field.

Some calls elsewhere change with this. BushingInputsFor and BushingEvalKey now take a positional second argument, which I pass as null here, so their other callers probably need the same update. The key the cached evaluation is stored under must still match the key used when it is read back, or the cache will miss every time. Any remaining uses of TryBuildPreviewMesh and BushingResultText need checking before either is removed.

Tests should pin down several things. The preview mesh and print frame for a drawable bushing must equal what Generate emits for the same values. A model without a mesh must yield no diagnostic. Cancelling during meshing must leave the earlier preview in place. A lock-blocked rebuild must show the lock message both immediately and after re-localization. Success must read Updated with the version when applied and PreviewValid otherwise. Failure must read FailedKeeping, FailedSwitch or Blocked under the same conditions as today.